The value-carrying list item used throughout the forms and reports still has the old product name, Weldano, in its type name. It is used for group combos, keyword pickers and the item lookup's group filter. The product is now Amisys, so every new form copies the outdated name and the codebase reads inconsistently. Please rename the item type to the current product name and update every place that builds, casts or lists these items. Nothing should change for users: combo contents, the "ALL" entry with value 0, picker results and group filtering must behave exactly as they do now.

In this form the item type is used in three ways. The group combo, cmbGroup, is filled with WeldanoItem entries, starting with "--ALL--" at value 0 and then one entry per item group from ComboItemGroup, using the group's name and id. The item lookup setup casts cmbGroup.SelectedItem back to WeldanoItem and reads Value as its GrpNo filter. The colour and machine-number key handlers build a List of WeldanoItem from keyword lists 4 and 5, pass it to frmList.Myitems, and declare objItemGrp of that type to receive the choice.

The problem is only the name. The type is a display-text-and-value pair, and its name still carries the old product branding. Other forms refer to it through the Weldano namespace, as Weldano.WeldanoItem. Here it is used unqualified, so a using directive for that namespace is probably already in place.

I am renaming the class itself rather than adding a new one or an alias. A subclass or a using alias would leave two names for the same idea, and the old one would keep spreading. The namespace stays Weldano, because the other files switch to Weldano.AmisysItem. That keeps this change to a type rename and leaves namespace cleanup for later. Each use in this file changes to AmisysItem, with no change to arguments or order.

The casts are the risky spots. A hard cast of SelectedItem throws if the combo holds anything other than the renamed type. So every place that adds to cmbGroup and every place that casts from it has to change together, here and in the other forms and reports. frmList.Myitems is assigned a List of the renamed type, so its declared type, and whatever frmList hands back into objItemGrp, must change as well. Those live in the MDI list form, which I need to check. Generic list types do not convert between element types, so a half-done rename will not compile. That is useful, because the compiler will find every missed site.

Beyond this file, the class definition, frmList, and every form and report that uses it must be updated. Those include the inquiry, ledger, final-accounts and barcode report screens, as well as any comments that mention the old name, such as the ledger note that cmbGroup must hold these entries. I also need to search for the old name in strings or reflection-based code. Serialized or designer-generated references could break silently, so they need a look.

Verification starts with a clean build of the whole solution, which proves no compiled reference to the old type name remains. Then I check behaviour. Opening this form should still give "--ALL--" as the first combo entry with value 0, so the item lookup's GrpNo is "0". Choosing a specific group should pass that group's id through. Pressing a key in the colour and machine-number fields should still open the picker with keyword lists 4 and 5 and fill the text box with the chosen value. A quick pass over one ledger and one final-accounts report confirms the group filter there too.